In the merge code of EachSynthesis, two local variables have meaningless names. One is `ssss`, which holds the position where the merge effect spawns. The other is `eac`, which holds the icon name in `chanSprite`. This makes the merge animation and the skin-swap logic harder to read and maintain. They should get descriptive names that say what they hold. Game behaviour must not change at all.

In the merge sequence, I capture `drag.DragImg.transform.position` into a local called `ssss` before the DOTween sequence starts. The OnComplete callback later uses it to place the "Effect_hecheng" effect, so it is the world position where the two images merged. Capturing it up front matters, because by OnComplete the drag image has been moved back with DOMoveX. Renaming it to `mergePos` makes that intent visible. In `chanSprite`, `eac` holds the string returned by `SomeGunsSomeDate` with `TagOgGunDate.Icon`, which is then passed to `LoadSprite`. `iconName` describes that exactly.

I'm only renaming locals, not restructuring. The values are still captured at the same point and used in the same closures, so the timing and positions stay the same. Both names are local to their methods. `ssss` is used only inside the lambda in the same method, so nothing outside needs to change. I'm leaving the other odd names alone, such as `isnNull` and `chanSprite`, because touching fields or methods could affect other references. I'll check that `mergePos` and `iconName` don't shadow existing fields in the class. A test isn't really needed. Compiling cleanly and doing a quick merge in play mode, to confirm the effect still appears at the merge point and the icon still updates, is enough.